MediaMetadataReader refers to file APIs through the partial prefix "IO." (IO.Path, IO.FileStream, IO.IOException and so on). That prefix only works while "IO" unambiguously means System.IO wherever this file is compiled. With the new indexing and extraction code arriving alongside it, that is probably no longer guaranteed. The reader should compile reliably and behave exactly as before.

Today Read takes the extension through IO.Path.GetExtension. ParseIso6709 is wrapped in a Try that swallows IO.IOException. FindXyzAtom opens the file with IO.FileStream using IO.FileMode.Open, IO.FileAccess.Read and a share mode that combines Read, Write and Delete. Every one of these depends on VB resolving the partial name "IO" through the imported System namespace. If the project's root namespace or any imported namespace also contains something called IO, the name binds to that instead or becomes ambiguous. The new extraction code is probably about to make that true, so the file needs fully qualified names. I can't just write Path, because the methods take a parameter named path, and VB is case-insensitive, so Path would mean the string parameter. That shadowing is likely why OfficeExtractor already writes System.IO.Path.GetExtension. A file-level Imports alias would also work, but spelling out System.IO matches the extractors and touches only the affected expressions.

Behaviour must stay identical: the same extension check through MediaTypes.IsMedia, the same open and share flags, and the same swallowed I/O exception. The build itself is the main check. Existing metadata tests, such as a non-media extension returning Nothing, should still pass. I should also look at whether other files still use the bare "IO." prefix.